Before talking to an SM-PCE1, callers have to confirm that it is in run mode. If it doesn't answer, that usually just means the battery is too low. Right now each caller handles this situation differently, or doesn't handle it at all. We want one shared entry point that checks run mode and, when there is no response, shows the charging progress screen and waits until charging finishes. If the user cancels, ask them to confirm. Answering "no" keeps waiting, because charging goes on anyway. The caller needs back the power-info state and a charge result that separates a user cancel from an error.

At present, whether the SM-PCE1 is running is read through EtubeDataLinksPce.GetSMPCE1RunMode(), where a negative value means there was no answer. The power-info command is sent separately through SendPowerInfoCommand. Elsewhere the reset/unlock call now goes through the static EtubeDataLinksPce as well. Nothing joins the run-mode check to the charge-wait flow, so I am adding CheckSMPCE1RunMode to this class. It returns a Boolean and has two out parameters, powerInfo and ChargeResult. It also takes a cancel confirmation message and a flag that says whether power info should be sent.

When the first probe fails, I open a ChargeProgressDialog with PowerInfoSendFlag passed through to it. A Cancel result does not stop the process right away. I show MessageDialog.ShowConfirm(cancelMessage), and only a Yes answer calls Abort and returns Pce1ChargeCancel with powerInfo set to -1. Any other answer reopens the dialog in a loop. I could have treated Cancel as final, but charging keeps going in hardware, so quietly giving up would leave the user unsure what state the unit is in. If the dialog ends with something other than OK, or the unit still reports a negative run mode after charging, I return Error. Otherwise powerInfo is taken from dialog.PowerInfo. When the unit answers on the first try, I send the power-info command only if the flag is set. If it isn't, powerInfo stays 0, as the doc comment says.

Edge cases: a negative powerInfo coming from either source maps to Error. Callers that need to react differently to a cancel have to look at Pce1ChargeCancel. Tests should cover these paths: an immediate response with the flag both on and off, a cancel answered No and then OK, a cancel answered Yes, and a still-unresponsive unit after OK, which should give Error. The existing call sites probably need to move over to this method, and that still needs checking.